Command and query messages can't yet be built from a structure instance in the firmware's wire form. A command needs to be the structure name plus its command fields with values, like "OPMODE sq0=sA0 go=1". A query needs the name plus the asked-for field names, like "EXCP code s". Channel commands and queries depend on this.

Today MessageCommand<TCommandStructure> and MessageQuery<TCommandStructure> are plain generic classes deriving from Message<TCommandStructure>, constrained to ICommandStructure. They don't produce the firmware text for an instance. I want each to gain a single-argument constructor and a WriteObject override. Rather than grow this file, I'm marking both classes partial and putting the serialization in a companion file. That keeps the message hierarchy declarations readable and isolates the firmware formatting, which leans on MessageWriter, INameable and IFieldsContainer.

The name comes from INameable.Name when the instance reports a firmware record, and from GetObjectName otherwise. The field list comes from the supplied parameters, falling back to FieldsCommand or FieldsQuery. One edge case: the instance is cast straight to IFieldsContainer, so a structure that doesn't implement it would probably fail. A test should pin the exact strings, and the channel job test exercises a query for Operation against the simulator.